The camera script is hard to follow in a few places. The camera-change blend uses vague names like tempVec and tempVec2. The dialog mode builds the same target position twice under two names. The weather switch matches on the bare numbers 0, 1 and 2 with no hint of which weather each one means. I want these spots made readable without changing how the camera moves or which weather effects show.

In the camera-change branch, while dtChangeCamera is at most 1, the code flattens ingDirection and direction onto the horizontal plane and slerps between them by dtChangeCamera. It then restores direction's y and places the camera at target.position plus that vector times distance. The maths is fine, but the names tempVec and tempVec2 hide which vector is the current heading and which is the destination. I'll rename them curDirection and destDirection and keep the operations in the same order, so the blend stays identical.

In eDialog mode, targetPosition and targetPosition2 are both target.position plus (0, 4.3, 0). Only the second is used, for the position and for LookAt. Keeping just targetPosition and using it in both places behaves exactly the same. It also removes the risk of someone later editing one copy and not the other.

The weather switch turns objRain and objSnow on or off based on raw integer cases. progressWeatherType probably already exists with Sunny, Snow and Rainy. I'd cast those members to int in the case labels rather than change the method's parameter type, since changing the parameter would mean touching every caller. Before doing this I need to confirm that the enum's underlying values really are 0 for Sunny, 1 for Snow and 2 for Rainy. If any of them differ, the switch would quietly route to the wrong effect. A quick check would pass each value and assert which objects end up active. I'd also compare the camera position during a transition and in dialog mode before and after the rename to confirm nothing moved.